The launcher crashes while reading its settings when no server host is available from the settings file or the fallback URL value. It should instead treat a missing host like an empty one, honouring an explicit manifest argument or else reporting no manifest, without throwing.

In LauncherSettings, the host comes from the located file's Host when that is non-empty, and otherwise from fileUrl. The code then calls source!.Trim(). The null-forgiving operator only silences the compiler. When there is no located host and fileUrl is null, this throws a NullReferenceException before the manifest argument is even read. I want a null source to become an empty string, so host is always a trimmed string. An existing test row already passes an empty fileUrl with nothing else set and expects no manifest. Mapping null to "" should therefore reuse that path rather than add a separate branch. Guarding the whole block with an early return would be worse, because it would skip the "manifest" lookup from kv.

The Settings_FindTheServerInOrder theory must accept a nullable fileUrl. I still need to check how the test body writes fileUrl when it is null. Two new rows pin the behaviour down. One has all file values null plus an explicit manifest argument, and expects that argument's URL. The other has everything absent and expects null.